The address-octet handling in this command processor has small readability problems. A temporary exists only to be returned, and a local is named "byteOctct", which looks like a typo. This is behaviour-preserving cleanup so the partial-MAC-address code reads clearly and is easier to maintain, in line with similar tidy-ups elsewhere in the processors.

In SetAttribute, the addressOctet cases (addressOctet4 through addressOctet6 appear among them) assign the result of SetPartialValue to a local ValidateResult and return it on the next line. The local adds nothing, so I return the call directly. In the octet loop, each position takes either the new byteValue, when i equals index minus one, or the stored value from getAddressOctetAttribute(i). That value lands in a nullable Byte named "byteOctct". The name is unclear and looks misspelled, so I rename it to "octet" everywhere it is used: the null check that drops the builder and breaks, and the "{0:X2}" formatting call.

This is purely a rename and inline. The ternary, the "-" separator logic and the null handling stay untouched, so output strings must not change. A test should pin that down. Setting one octet while the others are stored gives the same dash-separated uppercase hex. A missing stored octet still leaves the builder null.